The deserialized preferences are held in a variable called `prefss`, which reads like a typo and says nothing about what it holds. Give it a descriptive name in every place it is used, so the loading code is easier to read. Behaviour must not change.

In this file, the loading code reads a `BackupPreferencesData` from the stream with a `BinaryFormatter` that uses `PreferencesSerializationBinder`. It checks whether `_Version` equals `CurrentVersion` and, if so, calls `CopyDataTo(this)`. The local that holds the result is named `prefss`, which looks like a slip of the keyboard. The same name turns up in another loader, where it is declared as null, assigned from `Deserialize`, null-checked, and passed to `CopyData` in both branches of the `NextBackupIsNever()` test. `storedPrefs` says what the object is: the preferences as they were saved on disk, as opposed to the live instance that `this` refers to.

This is a rename of locals only. The name is local to these methods, so serialized field names and the binder are not involved, and saved data stays compatible. I rename it in both files so the naming stays the same across them. I should still search the project for any other `prefss`. No new test is needed. The existing load paths should simply behave as before: a version match copies the data, and the `Never` unit override still applies.